The panorama (full shot) component opens the panorama list from two places: the confirm popup's restore action, and the routing for non-trial accounts after a panorama is generated. Each place carries its own copy of the steps that show the list, hide the interaction view and the room, and set up the list's back action to bring them back. The copies can drift apart. Both entry points should share one definition so they always open the list the same way and return to the room the same way. Behaviour must not change.

Right now the same sequence sits in two spots in this class. One is the confirm callback passed to com.sytelor.PopupsManager.ShowConfirm, which runs after _OnCancel(). The other is the else branch of the post-generation routing, the branch the doc comment describes as sending non-trial accounts to the panorama list. Both call ViewManager.ShowView(ViewName.FullShotListView), hide ViewName.InteractionView, and deactivate com.sytelor.AppConfig.RoomRoot. Both then set FullShotListViewModel._instance._backDel to a lambda that shows the interaction view, deletes the list view with ViewManager.DeleView, and reactivates the room root. Today the copies match, but nothing keeps them in step. If one is edited, for example to add a step to the back action, the other can be missed.

I'll move the sequence into one private method on this class and call it from both places, keeping the exact order of steps. The order matters: _instance is read only after ShowView for the list view, which probably creates or activates the view model. Keeping that order avoids a null instance at the point _backDel is set. I'll keep the method here rather than on FullShotListViewModel or ViewManager. It touches the interaction view and the room root, which this component owns, and no other file needs to change. In the popup path, _OnCancel() still runs first, then the shared method.

A test should drive both entry points and check the same result for each: the list view is shown, the interaction view is hidden, and the room root is inactive. Invoking _backDel should then show the interaction view, remove the list view, and reactivate the room root.